A record in WELRANO_CUSTOMER_CONTACT_pull_pq that is edited and then deleted is serialized to JSON with op code 'U' instead of 'D'. The server then sees an update rather than a delete, so the deletion is lost. Pending deletes need to win over pending edits.

In _toJSON, the "_op" character is chosen by an if/else chain. _isNew gives 'C', then _isDirty gives 'U', then _isDeleted gives 'D', and anything else stays 'N'. The comment matches that order: new over dirty, dirty over deleted. A record that was modified and then deleted probably has both _isDirty and _isDeleted set. It hits the dirty branch first and goes out as 'U', so the delete never reaches the server.

The fix is to move the _isDeleted check ahead of _isDirty. New keeps top priority, so a record created and then deleted still goes out as 'C'. I'm leaving that case as it is. I could clear _isDirty when a record is deleted instead, but that would touch state other code may depend on. Reordering only changes how the op code is chosen. The comment needs updating to describe the new order.

Tests should check:
- dirty plus deleted gives 'D'
- dirty alone gives 'U'
- new plus dirty gives 'C'
- no flags gives 'N'